The local flag in FCController that records whether every pocket from 1 to 9 drew WIN100 has a name that says the opposite of what it holds. Anyone reading the forcing logic is misled. The name should match its meaning, with behaviour unchanged.

The flag starts true and is set to false as soon as any fc_yakuArray entry in the loop differs from FC_YAKU.WIN100. The loop runs while i is below fc_yakuArray.Length - 1, so it never looks at the last pocket. The flag therefore means "all of these pockets are WIN100", which the comment above it already says. Its current name, isAllNotWin100, reads as "none are WIN100". A reader could easily conclude that the JPUR/SG forcing branch fires in the wrong case, or "fix" the condition by inverting it.

I'm only renaming it to isAllWin100. I'm not flipping its initial value or its logic to fit the old name, because the comment and the following branch are written around the current meaning. The flag is a local inside this method, so its declaration, its assignment in the loop and the if condition are the only places to update. No behaviour changes, and the forcing branch's internals stay as they are. A test should pin down that the forcing branch runs only when every drawn pocket in the loop is WIN100 and is skipped otherwise.